The Awake methods that copy settings from an XData companion component use a different throwaway local name in each class, such as o, c, a, temp or component. This makes the shared pattern hard to read and search. Give that local one descriptive name everywhere, with no change in behaviour.

In CommonDialogFrameWrapper.Awake, the code fetches XDataCommonDialogFrameWrapper into a local named o, checks it for null, then mirrors enabled and copies Desc, the two buttons, icons and values, and the three button labels. Many sibling wrappers do the same thing with the same shape. Besides the copied fields, the local's name differs too: o, c, a, temp, component. Nothing is wrong at runtime. The cost is readability. A one-letter name says nothing about what the object is, and the mix means you can't grep one identifier to find every place that copies from XData.

I'm choosing xData because it names the role, the XData companion, without repeating each type name. I'm renaming the local in every such Awake, this file included. I could pull the copying into a shared helper instead, but the fields differ per class, so a pure rename is the smaller and safer step. The assignments, the null check and the mixed tab/space indentation stay as they are. There is no new behaviour for a test to check. Compiling is enough, and I'll grep for any leftover short names in the remaining wrappers.